Several files in the TVA and Revisions areas of the ComptaGenerale client import namespaces they no longer use. The result is noisy warnings and misleading dependencies. Please clean out the stale imports so each file lists only what it actually uses, with no change in behaviour.

This file in the ComptaGenerale.TVAs namespace still imports Lanlavik.Compta.ComptaGenerale.Editions.TVAs.Enumerations and Lanlavik.Progiciel.ComptaGenerale.Services. Nothing it uses seems to come from either. The same kind of leftovers turns up across sibling TVA files and the Revisions lists, for example TVAs.Enumerations.Views, Common.TVAs, TVAs.RemoteClients and Windows.Framework. So I am doing one sweep rather than touching files one at a time. Deleting the directives is the whole fix. Aliasing or moving types would be pointless, since nothing refers to them.

The risk is a directive that is only quietly needed: an extension method, an enum used through a type name that exists in two namespaces, or XAML-linked code-behind. After removal I need a clean build of the affected projects to confirm nothing breaks. I should also check that no ambiguous name now resolves to a different type, and that the generated Revisions.Listes files will not bring the imports back when regenerated. No runtime behaviour changes, so a successful build plus the existing tests is the check.